When a callout ends and the unit goes back to the station, a victim who was treated after the call closed has already left the dead-victims list. Clearing up the scene then errors. Returning to the station should clean up quietly and let the unit become available again, in both the UK and French scripts.

During cleanup the code loops from 0 to NombreVictimes, deleting each entry of listeVictimesMortes and marking it as no longer needed. Then it clears the list and resets the counter. The code assumes the list always holds at least NombreVictimes entries. That stops being true when a victim is treated after the call ends, because treatment removes the victim from the list but the counter keeps its value. The loop then indexes past the end of the list and throws.

I will bound the loop by listeVictimesMortes.Count. I will not try to keep NombreVictimes in step from the treatment path, which would probably mean touching more code. The NombreVictimes != 0 guard can stay. Both the French and UK scripts need the same change, and the comments should describe the new behaviour. The test should cover UK and FR: close the call, wait until the victim no longer exists, return to the station, and check that the available status update appears with no error.